When deleting asset records or setting the posting flag, a failing stored procedure or record update is only reported in a message box, and the code then carries on as if nothing had gone wrong. Callers cannot tell that the operation failed, and a transaction that was already started can be left open or half finished. Such failures should instead reach the caller as errors, carrying the original error description. Any open company transaction should be rolled back so that no partial delete or posting change is kept and the next operation starts clean.

Right now, when the delete stored procedures (`_DeleteVyradenieDM`, `_DeleteKartaMajetku`) return `CALLAZA_p_IsError`, the code calls `MessageBox` with the error description and falls out of the `if`. In the `_DeleteVyradenieDM` branch the transaction is committed only on the success path. On the first failure nothing ends the transaction. On the `CALLAZA_m_VypocetNaKarte` failure it does an explicit `EndTransaction(wf_RollBack)` followed by a message box. `CALLAZA_m_NastavPriznakZauctovania` does the same thing with a failed record update: it shows a box and returns normally. So the error is shown but swallowed, and whatever called these methods continues, possibly with a transaction still open.

I want each of these failure points to throw an `Exception` carrying the same description, so that the existing `catch (Exception ex)` blocks take over. The alternative the code already hints at is to keep the message boxes and sprinkle `EndTransaction(wf_RollBack)` before each one, as the `VypocetNaKarte` branch does. That scatters transaction handling, still hides the failure from callers, and is what left the first branch without a rollback. It is better to have one place that cleans up.

That one place is the catch in `CALLAZA_m_VymazDoklad`. Before it wraps and rethrows the message, it should roll back if `CALLAZA_p_SboCompany.InTransaction` is true. The `InTransaction` guard matters. An exception can arise before `StartTransaction` is called, or after the commit has already run, and calling `EndTransaction` with no transaction open would itself fail and mask the real error. With that in place, the explicit rollback in the `VypocetNaKarte` branch becomes redundant. Keeping it adds nothing, since the `InTransaction` guard would skip a second rollback, so I drop it. I still need to confirm that the block around the `_DeleteVyradenieDM` call actually ends up in that catch, or in one that rolls back in the same way. If its enclosing catch is a different one, it needs the same guarded rollback. The catch around `_DeleteKartaMajetku` also needs a look to see whether it rolls back or only rethrows.

The user no longer gets an immediate message box at these points. The message now travels up, prefixed with the form and method name, so I should check that the top-level event handlers for these forms still show caught exceptions. Otherwise failures would become silent in a new way. Callers of `CALLAZA_m_NastavPriznakZauctovania` also need checking, since they now receive an exception where they previously saw a normal return.

A test should force each stored procedure or update to report an error. It should then assert three things: an exception propagates whose message contains the original description, the company is no longer `InTransaction` afterwards, and no commit took place. A second case should make an exception occur when no transaction is open, and confirm that the catch does not attempt a rollback.